The gateway core's tooltip marks itself "full" when only one of its two links (pedestal or essence provider) is connected, and shows a bare count when both are. It should say "full" only once both links are in place, so players aren't misled.

In GetBlockInfo the core counts its links: it adds one for ConnectedEssenceProviderPos and one for ConnectedGatewayPedestalPos. It appends the connected-stations line with the extra "full" text only when the counter equals 1. So a half-connected core claims to be full, while a fully connected one shows just the number. The comment above the block describes this same inverted rule, which suggests the rule was written that way on purpose but is wrong for the player.

The fix is to compare against 2, the maximum this block can reach, and to rewrite the comment so it says both links add "full" and zero or one shows the bare number. I'm leaving the appended line's text and lang keys as they are. The else branch probably prints the bare count, but I should check it still covers 0 and 1. A test should build the tooltip for 0, 1 and 2 links and check that "full" appears only at 2.